The SourceTV Port setting in the srcds module's settings class applies its provisioning attribute with the full "Attribute"-suffixed name. Every other attribute on the class uses the short form. Bring it in line so the settings declarations read consistently and are easier to maintain.

The SourceTVPort field carries two attributes. The provisioning one is written as ProvisionSettingAttribute("SourceTV Port", "UDPPort", 27020), while the WebSetting attributes on it and on the neighbouring fields use the short name. C# resolves both spellings to the same attribute class, so switching to ProvisionSetting("SourceTV Port", "UDPPort", 27020) is purely cosmetic. The arguments stay the same, as do the field's default of 27020 and its WebSetting declaration with "+tv_port" and the UDP port type.

I could also rename or reorder other attributes. But the rest of the visible block already uses the short form, so this is the only spot to touch. One edge case needs a check: if another attribute type named ProvisionSetting, without the suffix, were in scope, the short name would be ambiguous. I should confirm that the name still resolves to the same attribute. After that, a build is the only real check. No behavioural test applies, though the provisioned UDP port for SourceTV should still show up as before.